The recovery sheet's by-hand restore command runs "restore latest" with no host. When this program's settings snapshot is newer than a website's backup, the command brings back only the settings and not the site. The sheet should explain how to restore a particular website or server.

Today the recovery kit's restic section prints a snapshots command and then a single restore line: "restore latest --target restored", against the offsite repo if one is set, otherwise the local one. Snapshot "latest" across the whole repository is whichever snapshot is newest. The program also saves its own settings bundle into the same repository, so after any settings save, "latest" is probably that bundle rather than a site. Someone following the sheet in an emergency would get config files instead of their website.

The fix is to make the restore command filter by host, with a NAME placeholder, and to add a sentence before it. That sentence explains that each site's backups carry its name as their host, and that ConfigBundle.Host with ConfigBundle.Tag holds only settings. I read those values from the Repo namespace instead of hard-coding them, so the sheet stays correct if they change. A test should back up a site, save a settings bundle afterwards, then run the sheet's restore line through bash with NAME replaced. It should assert that the site's file comes back with its contents.